Join admission rejections report vague or misleading reasons. Every framing problem in a client hello comes back as a generic "malformed admission". A proof with a bad length is reported as a proof mismatch. Ticket problems use names that do not match what actually went wrong. These names become the stable tokens clients and logs see, so each rejection should name its real cause.

A ticket hello that is sent again on a connection already being challenged should get the same challenge back, within a bounded replay budget, instead of being treated as a fresh attempt. If the challenge cannot be delivered, the reserved ticket should be released.

Right now the handshake parser refuses hellos with a few broad reasons. A missing version byte, a short fixed header, a ticket longer than 892 bytes, and an SPKI over 512 bytes or with trailing bytes all map to MalformedAdmission. A wrong message kind or a proof arriving with no attempt maps to UnexpectedAdmissionMessage. Caught exceptions map to InternalError. The proof path releases the attempt and rejects with AdmissionProofMismatch when only the length is wrong, which is a different failure from a bad signature. JoinAdmissionReasonCode.Describe turns enum names into kebab-case tokens, so these names are effectively the protocol's error vocabulary, and they need to say what failed.

I am renaming the reasons to match their causes. Framing and length failures become MessageLengthInvalid, and a proof with a bad length becomes ProofLengthInvalid. Out-of-order or stateless messages become AdmissionStateInvalid, and exceptions become AdmissionInternalFailure. On the ticket side, a ticket sent to a server that takes none becomes TicketUnexpectedForInertServer, a missing ticket becomes TicketRequired, and an undecodable one becomes TicketFormatInvalid. I could add new values next to the old ones, but then two tokens would exist for one cause. A clean rename keeps the vocabulary single-valued. The enum itself and every other use of the old names elsewhere still need updating, and I must check that nothing else already relies on the old tokens.

The ticket hello also needs its own entry point. If the connection already holds an attempt, the hello is a replay. The registry decides through TryAcceptHelloReplay whether it fits the replay budget, and the same attempt's nonce goes out again. Otherwise TryBegin validates and reserves the ticket against the current Unix time and returns a new attempt. I rejected calling TryBegin unconditionally. That would issue a new nonce, so a proof signed over the earlier challenge would fail. It would also collide with the ticket's own reservation. Keeping the attempt on the connection makes replay a cheap lookup, and the registry stays the single place that counts replays and reports the refusal reason.

Two edge cases need care. When SendServerChallenge reports PeerUnreachable, I release the attempt in the registry before releasing the connection with ServerChallengeMessage, so the ticket is not stranded. This applies to replays too, which is fine because the attempt is dead either way. Any refusal from either registry call goes through Reject with the registry's reason. The log line carries HelloReplayCount so replays show up in diagnostics. I am also switching TryComplete to an out refusal, because the caller never reads the value passed in. The registry's signature has to follow, and the local default initializer becomes redundant but harmless.

Callers that dispatch ticket hellos need to route through the new method. I should check that nothing else sets connection.Attempt in a way that would make a first hello look like a replay.

Tests should drive a fake connection that records challenges and rejections. A repeated hello on one connection should yield the identical nonce. Exceeding the budget should reject with the registry's reason. A short or oversized hello should produce MessageLengthInvalid. A proof of wrong length should give ProofLengthInvalid and release the attempt. A ticket sent to an inert server, and a missing ticket on a ticketed one, should surface their specific reasons. Describe should turn each into the expected kebab-case token.